The sales aggregation in the calendar screen is slow. After filtering the CSV lines by store and department range, each row's date string is parsed again every time a per-period total is computed. Every period total scans all rows, so the same strings are converted to dates over and over. I want each row's date parsed only once when the rows are collected, and the period totals to reuse that value. The totals themselves must come out exactly as they do today.

Right now `sub売上集計` skips the header line and splits each CSV line on commas. It keeps the `String()` rows whose store code (column 1) and department code (column 2) fall inside the From/To text box ranges. `Fnc売上合計` then loops over every kept row, calls `CDate(strItem(0))`, and checks whether the date falls inclusively between `dtmFrom` and `dtmTo`. If it does, it adds columns 3–6 into `intKyaku`, `intKosu`, `lngUrkei` and `lngSori`. Because `Fnc売上合計` is probably called once per month or period, every date string is reparsed on each call. That repeated `CDate` work is the waste.

My fix is to parse the date once, at collection time, and store it next to the row as a named tuple `(dtm日付 As Date, strItem As String())`. The summing function then compares `row.dtm日付` directly. I prefer this to building a separate `Date` list kept in step by index, because that can drift. It also beats defining a new class just to carry two fields. I'm leaving the numeric columns as strings, since each is read once per matching row and changing them widens the edit.

One edge case changes behaviour. A line with a malformed date used to throw only when `Fnc売上合計` reached it. Now it throws while collecting, but only for lines that pass the store/department filter, so the failure comes earlier. The signature of `Fnc売上合計` changes, so I still need to check that every caller passes the new list type. It is `Private`, so the callers are probably all in this module. A test should feed rows on the exact `dtmFrom` and `dtmTo` boundaries plus rows outside the store/department ranges, and confirm the four sums match what the old code produced.